The page-type copying constructor is cluttered: inside the PageTypeDefinition namespace it spells out every type as PageTypeDefinition.layer_pagetyp, PageTypeDefinition.index_pagetyp and PageTypeDefinition.list_pagetyp. That makes the branches hard to read and review. It fits a wider tidy-up of the page-type classes. The wanted result is shorter, plainer code whose behaviour stays exactly the same.

The constructor starts with an offset of 1 and drops it to 0 when the source is a layer_pagetyp. An index_pagetyp source gets its UpperLimit, Value and LowerLimit copied with that offset added, and its LayerList taken through an `as layer_pagetyp` cast. A list_pagetyp source sets UpperLimit to IdentifierList.Length - 1, copies Value, sets LowerLimit to 0 and uses IdentifierList as LayerList. The code already sits in namespace PageTypeDefinition, so the namespace prefix on every type test and cast adds nothing. It only makes the long lines harder to compare. The same tidy-up is going on elsewhere: inlining temporary strings in ToString and getMBusData, dropping an unused cast variable, fixing the m_HighSolutionRest field name, and passing ';' as a byte to splitArray.

The repeated casts invite a switch to `is T x` pattern matching. I am holding back on that so this stays a pure renaming edit that is easy to check line by line. Every condition, the offset rule and the order of the assignments stay as they are.

A regression test should pin down the current results. An index_pagetyp source gets +1 on its limits and value, and a layer_pagetyp source gets +0. A list_pagetyp source ends up with UpperLimit equal to its length minus one and LowerLimit of 0.